Several generated C# procedures in the electronic invoicing programs read a value from a called procedure's output through a temporary holder field (such as GXt_char1 or GXt_boolean2). The code copies the variable into the holder, passes the holder as the out argument, and then copies it back. For the company parameter, the namespace parameter and the schema-check result, this round trip adds clutter and keeps a field alive only to carry one value. The goal is to have these calls write straight into the variables that use the result, with no change in behaviour.

In this procedure, three calls follow the same pattern. The value of prcgetempresaparm for "XMLNS_WS_REPLACE" goes into AV49ReplanceXMLNS, the value of prcgetparm for "NAMESPACECFE" goes into AV45nameSpace, and the result flag of verificarelesquema goes into AV12error. Each call first copies the target into a holder, GXt_char1 or GXt_boolean2, then passes the holder as the out argument, then copies the holder back to the target. The first copy has no effect, because an out parameter's incoming value cannot be read by the callee. So the round trip amounts to plain assignment. It only makes the code longer and keeps GXt_boolean2 as a class field.

I will pass the target variables straight as the out arguments. The types match: the string parameters receive string variables, and AV12error is a bool just as GXt_boolean2 is. Once nothing uses GXt_boolean2, its field declaration goes away. GXt_char1 has to stay, though. The DIRECTORIOESQUEMAS call still needs it because its result is trimmed and concatenated before it is stored, and it also carries the output of prcfechahoraastring. In those spots a holder is justified, since the value is transformed rather than copied as it is. The other procedures get the same cleanup. For example, getsobreid and getsobreeeid write straight into their id variables, and the holders that become unused are deleted there too.

Timing is one edge case. If a callee throws after part of its work, the target could differ from before, because with a holder the target was only written after the call returned. A thrown exception aborts this flow anyway, so that makes no practical difference. The targets are private fields of this class and not properties, so C# accepts them as out arguments. I should still check that no other code in the file reads GXt_boolean2 before I remove it.

A test should confirm that the namespace replacement still fires when the company parameter is set, that the schema path and namespace reach verificarelesquema unchanged, and that an invalid XML still sets AV12error and copies AV46FEError into AV11ErrorMsg just as before.